The Detail RA Excel report runs on a background worker, but it sets the form's wait cursor directly from that thread. Windows Forms forbids this cross-thread access. The report should build without touching the form off the UI thread, and a test should catch any regression.

DetailRAReport runs under a BackgroundWorker. Its first step sets this.UseWaitCursor = true straight on the form, and the cursor is switched off the same way near the end. That touches a control from the worker thread. It only goes unnoticed because the test harness leaves cross-thread checking off. I'll marshal the cursor change onto the UI thread with Invoke and a MethodInvoker delegate, which keeps the existing behaviour: the cursor stays on until Excel is shown. The closing UseWaitCursor = false needs the same treatment. While I'm in there, the ResLead values are rounded to 2 places but formatted with "#,#.000", so I'll round to 3 to match the format.

In the ExcelDetailRA test I'll set Control.CheckForIllegalCrossThreadCalls to true before driving the menu. Any control touched off the UI thread then throws instead of passing silently. Dispose sets it back to false so other tests are not affected. The test keeps its assertion on the values to the right of the Rate labels in column H.